Several view classes under Beldevo.Year_2017_Rep.View refer to shared model types with a bare `Model.` prefix, such as `Model.ModelGLBInfo`, `Model.ModelRegionInfo` and `Model.Enums.DataBaseOptions`. That short form no longer reliably resolves to the IxvoLia model types now that the project has its own `Model` namespace. Every such reference should point unambiguously at the IxvoLia types, so the views compile and keep working as before.

In the GLB summary presenter, `_GLBIndicators`, `_GLBInfo`, their public properties and the indicator loop all use `Model.ModelGLBIndicator` and `Model.ModelGLBInfo`. `_FaxxInfo` in the same class already uses `IxvoLia.Model.ModelFaxxInfo`. C# resolves a leading `Model.` by checking each enclosing namespace in turn, innermost first, along with the usings declared at that level. Inside `Beldevo.Year_2017_Rep.View.xzhz`, a `Beldevo.Year_2017_Rep.Model` namespace probably wins that lookup, which is why one of the other view files now imports it alongside `IxvoLia.Model`. If that namespace does not define these types, `Model.ModelGLBInfo` fails to resolve. If it does define them, the reference silently binds to the wrong type. Both outcomes are worse than an explicit name.

I could add `using IxvoLia.Model;` and drop the prefix. But files that import both namespaces could still hit clashes on shared type names. A namespace alias would add one more indirection, and some files already mix fully qualified names in. So I write out `IxvoLia.Model.` at each use: fields, properties, handler parameters, `Action<,>` lambdas, `new` expressions and the `DataBaseOptions` comparisons in the other views. Those need the same treatment, and any remaining bare `Model.` uses across the project still need a search. An unused `SettingModel` alias elsewhere can go. Behaviour should not change. The check is that the whole solution builds, and that views such as the GLB presenter still bind and filter indicators on `IsChecked` exactly as they do now.